Several local names and one constant in the sidebar form do not say what they hold, which makes the code harder to read and maintain. The variable for each button being torn down while the list is rebuilt is called "empty", though the buttons are not empty. The constant for the Windows "Run" registry path has a vague name. The region of the window and the brush for the orange overlay have names that say nothing about them. These should get names that match their purpose. Behaviour, including the startup registry value, must stay exactly the same.

This is a naming cleanup, and nothing should change at runtime. In the rebuild loop, while lista.Controls.Count is greater than 1, the control at index 1 is cast to KerekGomb, removed, and its ContextMenuStrip is disposed. Then either its Kep or its Font is disposed, and finally the button itself. The local is called ures, "empty", which is wrong: these are the old, populated buttons being thrown away before the list is rebuilt from appok. I'll call it regi. The constant RegFel holds the HKCU Software\Microsoft\Windows\CurrentVersion\Run path, and its name doesn't say that. RunKulcs does. Both WinIndul overloads use it, the reader and the writer, so both references have to move together. The "LorlaRel" value name and the quoted Application.ExecutablePath stay as they are, so existing autostart entries keep working.

In the bounds-update code, the Region built from rel and unioned with fulUt is assigned to the form's Region. It is the window's visible shape, so lathato is a better name than mit. In painting, the SolidBrush with alpha 200 over NARANCS that fills ClientRectangle has a name, nyamek, whose meaning is unclear. ecset ("brush") states plainly what it is. I'm renaming in place rather than restructuring, for example pulling the dispose logic into a helper or hoisting the brush. That keeps the change purely cosmetic and easy to review.

Every rename is local or private to the class, so nothing outside should break. It is still worth a quick search in case RegFel is referenced elsewhere in the class. The dispose order and the using-scope of the brush are untouched. A test has little to pin down beyond compiling. If anything, it should check that enabling and disabling startup still writes and deletes the "LorlaRel" value under the same Run key, and that rebuilding the list still leaves only the first control in place.